The StartWithWindows setting opens registry keys under the current user's Run key and never closes them. That happens each time the getter reads the value, again when the getter rewrites a stale exe path, and in the setter when startup is switched on or off. Each of these handles stays open until the garbage collector gets to it. We want every Run-key handle released as soon as the read or write is done, with exactly the same behaviour as today. The app should not pile up open registry handles just because the setting is read often.

Right now the StartWithWindows getter opens the Run key read-only and checks for the "Guid Generator" value. If the value exists but differs from Assembly.GetExecutingAssembly().Location (ignoring case), it opens the same key again with write access and calls SetValue on it. The setter opens the key writable and then either sets the value or calls DeleteValue with throwOnMissingValue false. None of these RegistryKey objects is ever disposed, so the native handles stay open until finalization. The getter can run often, for example from bindings, so handles can build up.

The simplest fix that keeps behaviour identical is to wrap each OpenSubKey result in a using block. That means the read key in the getter, the separate writable key used for the path rewrite, and the writable key in the setter. I could reopen the read key as writable and reuse it for the rewrite. That would change the access the getter asks for on every read, not only when a rewrite is needed, so I keep the two-key structure. The early return true inside the using still disposes the key, and the null check on runKey stays inside the using, which handles a null resource fine.

Edge cases: the setter still assumes OpenSubKey returns non-null. If the key were missing, SetValue or DeleteValue would throw a NullReferenceException just as it does today, and I'm not changing that here. The same goes for the writable open inside the getter. A test should pin down the observable behaviour. With the value present and matching, the getter returns true. With it present but stale, the getter returns true and the value is rewritten. Setting true then false adds and removes the value. Deleting the value when it is already absent raises no error.